When a second commercial service record is added to an existing protocol, it should get the next sub-protocol number. Today the next number is not worked out from the service records already in the linkcenter database, so protocols can end up with wrong or repeated numbering.

Inserir_Registro_Atendimento_Comercial finds the next sub_protocolo as IFNULL(MAX(sub_protocolo), 0) + 1. It reads this from `atendimento_comercial` with no database prefix. The INSERT, however, writes to strBD_LinkCenter & ".`atendimento_comercial`". The lookup probably runs against whatever database the connection defaults to, so it never sees the rows the insert has written. In that case a second entry on the same protocol would come back as 1 again instead of 2. The fix is to qualify the lookup with strBD_LinkCenter, the same way the INSERT is qualified. That is better than changing the connection's default database, which other callers rely on.

The existing test already inserts protocol 880201 and checks that sub1 is 1. I extend it with a second call using event "F" and only the required arguments, and assert that sub1 becomes 2. This pins down that the number counts earlier rows in the linkcenter table and is handed back through Id_Sub_Protocolo.